Levels and editor times break on devices whose locale writes decimals with a comma. Saved light values and the millisecond part of mission times are parsed with the current culture, so they come out wrong or fail. Parsing should be locale-independent, and tests should be able to reproduce such a device.

Right now the level loader calls float.Parse on SaveJSON.light with no culture. The SS timer does the same when it builds "0." plus the millisecond text. On a culture that uses a comma as decimal separator, "0.5" is not read as one half, so the light and the saved mission time come out wrong. I am passing InvariantCulture to both parses. The milliseconds field also needs to be padded to three digits. Otherwise 12 ms would be shown as "12" and read back as 0.12. Relying on the test host's own culture would show the bug only on a host whose culture writes decimals with a comma. So the shared test base needs a helper that runs an action under a cloned invariant culture with "," as decimal separator and "." as group separator, and restores the previous CurrentCulture in a finally block.

The tests should load a campaign level, and type into the minutes field, inside that helper. For a mission time of 75.0123 the editor should show "012" and, after minutes become 2, hold about 135.012. Only CurrentCulture changes, which is probably all the float.Parse calls here look at.